Several fields in the main form are named with meaningless strings like leWq45YGb8, WuGq2UbMPE and b4kkYQ9ylV. Because of that, the I/O layout selection, the guard that ignores control changes made by code, the "not yet synced with the drive" state, the print counters and the external-program timer are hard to follow or review. Each of these fields should have a name that says what it holds, and every file of the form should use the same names. Nothing the tuner does should change: no UI behaviour, no I/O layout choice and no drive communication.

The form spreads its logic over several files, and they all use a handful of fields whose names are unclear. leWq45YGb8 is an object exposing flags such as IOSettings3X1YVisible, IOSettings4X3Y_SSDCVisible and IOSettings8X4Y_TSMX_Visible, so it decides which I/O layout is filled. WuGq2UbMPE is checked at the top of handlers like uc_ControlModeSCL_DataFormatChanged and drivecfg_AutoExecuteQProgramChanged, which return early while it is true; it marks control updates made by code. In the reset path, b4kkYQ9ylV is set to true next to m_bTimerIsOn = false and the clearing of txt_FirmwareRev, so it probably means the settings on screen no longer match the drive. In other files, q85qRIxD23 and GKyq0mUq7M are the page counter and the script contents that PrintPage reads, and rd1qo7ttIk is the timer started after launching an external installer.

I plan to rename them to ioLayoutHelper, fillingControlsFromCode, settingsNotSyncedWithDrive, printLineIndex, printLines and externalProgramTimer. These names come from how each field is used, not from its declared type. A pure rename carries the least risk. Pulling the layout chains into a shared method, or swapping the bool guard for a scoped helper, would clean things up more, but it would mix behaviour changes into a change meant to be read purely as a rename.

BindDigitalIOOfPicture is where order matters, and I want its structure unchanged. The 3X1Y check and the 3X1Y_TSMX08 check each stand alone, and below them only the first matching layout in the else-if chain runs. The IOSettings4X2Y_CSM_Visible branch there has an empty body. The chain in another file uses a different order, with 4X2Y before 4X2Y_CSM before 4X3Y, and that branch does call the CSM display methods. Those differences may deserve their own look, but not here. I only swap the identifier, branch by branch, and keep the comments about which layout wins.

The renames must cover every file of the partial class, along with the field declarations, wherever they are. That includes the data-format handlers, the print button, the install/reset timer, the I/O count display and the operation-mode code that tests IOSettings3X2Y_STF4AxisVisible. I still need to search for any string-based references, such as reflection, designer code or event wiring by name, since the compiler won't catch those. In drivecfg_AutoExecuteQProgramChanged the save-and-restore of the guard value has to keep working, so `old` must copy fillingControlsFromCode and write it back. Other unclear names, such as qVUWfjF3s4, kyG9Ha2EnA, XhBqsUv7bK and cfGrgQA23o, remain. I'm keeping the scope to the fields I can name with confidence.

If anything was missed, the build should fail, which makes a compile of the whole project the first check. Beyond that, behaviour has to be identical, so tests should confirm it. For each visibility flag, binding the digital I/O should call the same DisplayInputOption variant as before, and the two standalone checks should still run alongside a chain match. With fillingControlsFromCode set, the data-format handlers should do nothing. Printing twice should start both times from the first page.

A quick manual pass is also worth doing. Connect to drives with different I/O layouts, confirm the picture fills as before, and check that resetting clears the firmware revision field.